The test content for the inventory screens covers buying, banking and the salvage mission at Beta Station, but two behaviours have nothing to exercise them. There is no mission that only a registered copy may take, so nothing can show that an unregistered player is never offered one and is turned away if one is put in their hold. There is also no ship that visits the player, so the knock, approval, boarding and looting path is untested. Add both to the station's content, with the trader arriving only after the salvage run is done.

Today the content builder registers the station's goods and the "Salvage Run" mission, which asks for the material and pays 500. It then registers Beta Station's profile, a Freerunner vendor, bank and mission giver whose single stock set holds the cannon, the starting gear, scrap, the drone, the template and the salvage mission. If the galaxy prefab can be loaded, it also places the discombobulator. Nothing in that content needs registration, and nothing ever comes to the player unasked. So the new tests for the unregistered copy's limits and for a trader's visit have nothing to act on.

For the registration case I only need content, not logic. I add a second mission item, "Deep Salvage", with no tech type and no required tech type, so the only thing that gates it is its requiresRegistration flag. It goes into the station's stock set next to the salvage run. That lets the test check that the Missions list shows "Salvage Run" but not "Deep Salvage". It also lets the test spawn one straight into the hold and check that Player.missions stays empty. I don't touch how that flag is enforced here.

For the visit I want a real ship, not a scripted event, so the existing knock and loot behaviours run end to end. I copy the ship profile from ShipPrefabs() and name it with a new public constant, Trader = "Freerunner Trader". I make it public because the test asserts that the dock's targetDock carries that name, and the docking prompt shows "Freerunner Trader requests permission to dock." Its cargo set holds three Ion Cells to loot, plus two toy items that carry the behaviour. One is "Friendly Knock", a FriendlyKnock with aggressive set. I set that probably so it seeks the player out rather than waiting to be approached, and I should check what the flag does. The other is "Autoloot", an NPCAutoloot, which takes a piece of cargo once aboard. Carrying behaviour as items keeps the trader an ordinary unit profile.

The ship arrives through a UnitSpawner, "Trader Visits", parented under the galaxy hub. I put it behind the same Resources.Load guard the discombobulator already uses, so a setup without that galaxy prefab just skips it. The spawner asks for the Freerunner faction, the Beta Station area, and spawnAfterMission set to the salvage run. That way nothing calls until the mission is in the player's history, which is what the test sets by hand before undocking. maxActive 1 stops a queue of traders from piling up. A short waveInterval and spawnTime and no jump effect keep the wait in the test small. I place it at (-31000, 0, 24000), a little over a kilometre from where ships stand off the station. From there its engines bring it alongside well within a dock's 30 seconds. Much further and the knock could time out before it arrives.

The header comment changes to mention the new mission and the trader, and the constant line gains the trader's name. Beyond this file the approval window has to exist too. The inventory UI gains a "Docking Request" window that shows while the player's dock is confirming a requestor, with Approve and Deny buttons. The tests click Approve by that label.

The tests should pin down several things. The registration-only mission is absent from the station's list and is refused when added directly. No trader appears before the salvage run is recorded as done. After undocking and a few seconds' wait, the docking request label appears. Approving leads to the player being docked with a ship named exactly Trader. The hold then loses a piece of cargo and the trader casts off. Because the spawner caps active traders at one, a test that waits longer should still see only one visitor.